The HTTP helper in HunterLibrary.Util is hard to read because of small blemishes. In GetResponse, the local that holds the reply text is misspelled "resutl", and that name also appears in the error object's data field. In BaseClient, the POST branch declares a string with a throwaway initial value before assigning it, and the reply text goes into a temporary that is returned on the very next line. These should read cleanly, and behaviour must not change.

GetResponse keeps the raw reply from BaseClient in a local named "resutl". It returns null when that text is null or empty and parses it with JToken.Parse otherwise. In the catch block it builds an object with code -1, a message, and the raw text under "data". I plan to rename the local to "result" in every place it is used, so the value stays the same. It still starts as an empty string, so if BaseClient throws, "data" carries that empty string as it does today. In BaseClient's POST branch, jsonString starts as "" and is then set from a conditional: Newtonsoft for a null body, System.Text.Json with camelCase options otherwise. I want to declare it directly from that conditional. The empty default is never read, and the existing comment about the two serialization paths stays in place.

Last, the responseText temporary adds nothing. I will return ReadAsStringAsync().Result directly, inside the same try, so exceptions still go to the same catch. I am not touching the empty-body null return, the serializer split or the unsupported-method ArgumentException. These are renames and inlinings of locals only, so no caller should need changes. A test should still check that an empty body gives null, that JSON text parses, and that a failing call gives code -1 with "data" holding whatever text was received.